The precool-coil dehumidification branch checks `AS_HeatCoolSourceTypes.hDirectExpansion`, but the source types across the EP translators are being unified under the `ST_*` names. Air-cooled DX precool coils need to be recognised again. Otherwise their dehumidification DX cooling coil is never registered, and no desuperheater reheat is set up.

In this translator, when a precool coil is used for dehumidification, a water precool coil gets its controller set to TemperatureAndHumidityRatio. A DX precool coil should instead have its name added to `dataRepository.dehumidificationDXCoolingCoilList`, and a desuperheater reheat coil then draws heat from it. That DX branch is keyed on `hDirectExpansion`. The sibling translators are moving to `ST_AIR_COOLED_DX` for cooling DX (and `ST_CHILLED_WATER` / `ST_AIRSOURCE_HEAT_PUMP` elsewhere). The precool source for an air-cooled DX coil therefore probably no longer matches here, and the branch stops firing.

I'll compare against `ST_AIR_COOLED_DX`, the same value the other precool checks now use. Testing against `hDirectExpansion` as well would keep two names for one concept alive, so I won't. Still to check: whether any other source type should also mean DX precool, and whether `hDirectExpansion` remains referenced anywhere. A test should build an air system with an `ST_AIR_COOLED_DX` precool coil and dehumidification enabled. It should assert that the coil's name appears in `dehumidificationDXCoolingCoilList` and that the water-controller path is not taken.